Several members of the user account interface have names that don't describe what they do. `IsLocked` reports whether the user is a system user. `IsAdministrator` and `IsFolderLocked` report whether DSA or RSA public keys are set. `GetSshSettings` returns the authorization type, `IsPasswordEnabled` checks for Windows authorization, and `HashPassword` returns the decrypted password. `ListFiles` and `GetFile` return the user's nodes and home node. Rename these members to match their behaviour so callers stop misreading them.

The doc comments on the concrete user class already say what each member does. "Gets if this is a system user" sits on `IsLocked`, which returns `root.System`. The DSA and RSA null checks are named `IsAdministrator` and `IsFolderLocked`. The method called `HashPassword` is documented as returning the password in plain text. The interface's own parameter name for that method is `password`, but the implementation takes a `key`. I'll rename each interface member after its documented meaning: `IsSystem`, `HasSSHPublicKeyDSA`/`HasSSHPublicKeyRSA`, `GetAuthorizationType`, `HasWindowsAuthorization`, `DecryptPassword(key)`, `GetUserNodes` and `GetHomeNode`. I'll keep signatures otherwise identical so this stays a pure rename with no behaviour change. Renaming the implementations alone would not work, because the interface is the contract.

Every implementer has to follow: the concrete user class, the wrapping user that forwards to `wrappedUser`, and the script account. `HasWindowsAuthorization` calls the renamed authorization-type method internally. Callers such as `BaseFtpSession`, which calls `GetFile(this)` in two places, need updating, and other callers probably exist and need a search. In the script account, `GetHomeNode` can use `session.Site` directly instead of casting to `BaseFtpSession`, which may let the `UserSessions` import go. While in the wrapper, its `HomePath()` actually returns the cache identifier and deserves the same treatment. A build plus existing tests should confirm the return values are unchanged.